The Win32 message-pump interop (PeekMessage and the window-message constants) is being gathered into one shared helper in the core library, so that every component peeks and filters the thread's message queue the same way. The serialization code that coalesces mouse-wheel and mouse-move messages and pairs key-down with key-up has to work against that shared helper. The queue handling must not change: wheel notches still add up into one delta, only the latest cursor move is delivered, and key messages are still paired without being removed.

This code peeks the queue in three places. For WM_MOUSEWHEEL it loops on PeekMessage with flag 1, which removes each message, and adds the high word of each wParam into an accumulator through HighLowParameter. The comment says the last peeked message supplies the position and time. For WM_MOUSEMOVE it removes queued moves and counts them in numberPeeked, so that only the last position is delivered. For WM_KEYDOWN and WM_KEYUP it peeks the opposite message with flag 0, which leaves it in the queue, and reads its wParam. Every one of these calls passes the MSG by ref. The shared NativeMessagePump in core declares PeekMessage with an out parameter, and its own CheckForPendingInputEvents calls it as out _. A ref argument will not bind to that declaration, so these call sites have to pass out.

I considered adding a ref overload in the shared class. I am not doing that, because it would give the same native entry point two signatures. Out also fits the Win32 contract: lpMsg is output only, and the callers already initialise peek and peekMessage to default. That initialisation now does nothing but is harmless, so I leave it in place.

The edge case is the wheel loop, which reads peek after PeekMessage has returned false. With out, I need to confirm that the last peeked MSG is still there, and not overwritten, when the final call finds nothing. MSG is probably blittable and gets pinned, but I want to verify it. The WM_MOUSEWHEEL and related constants, and HighLowParameter, now live in NationalInstruments.Core, so the using directives or references in this file still need a look. A test should check that three queued notches of 120 give one message with delta 360 and the last message's position. It should also check that a burst of moves leaves only the final one, and that key pairing leaves the peeked key message in the queue.